The index panel still wraps several reads in explicit `(int)` casts. These are the player's level, the current normal and elite area and level ids, and the quality of reward items used to pick a colour from `UI_QualityFrontColor`. These values are meant to be plain integers, so the casts add noise. They can also hide a real type mismatch if one of these fields ever changes type again. The panel should read the values directly. The button unlock checks, the dungeon-progress check and the reward message text must behave exactly as they do today.

Today `CheckBTOpen` reads `dotaClient.Ins.theMe.lvl` through an `(int)` cast before comparing it against `LevelLimit`. `CheckOpenDuInfo` does the same for `curAreaID`, `curNormalLevelID`, `curepicAreaID` and `curepicLevelID` on `mapLogic.Ins`. The reward-text builder does it as well. For diamonds, coin, soul, repute, merit and each entry in the `LItem` lists, it casts `quality` to int before subtracting one and indexing `UIStringMag.inst.UI_QualityFrontColor`. Every one of these casts targets a value the panel treats purely as an integer: a level to compare, an id to look up, or an index.

These fields are probably being declared as plain `int` where they live, alongside this cleanup. Once they are, the casts do no work. They are worse than redundant, though. An explicit cast tells the compiler "convert whatever this is". If someone later turns one of these fields back into an unsigned type, a long, or some wrapper with an explicit conversion, the cast keeps compiling and quietly narrows or reinterprets the value. Reading the field directly makes any such mismatch a compile error at this call site, which is where I want to find out about it.

I am not touching the `(int)itemtype_key.DIMAND`, `COIN`, `SOUL`, `REPUTE` and `MERIT` casts passed to `getItemResource`. Those convert an enum to its integer value and are genuinely required. The same goes for the rest of the logic around these reads: the comparison against the count of `list_elite_mission`, the resetting of `thisnowLevelid`, and the string concatenation. Only the reads themselves change. The arithmetic `quality - 1` now happens directly in int, which is what it already did after the cast. So an item whose quality is 0 still produces index -1, exactly as before, and nothing changes at the edges.

The one thing I have to be sure of is that every field I stop casting really is int. That covers `lvl` on the player object, the four area and level ids on `mapLogic`, `quality` on `itemResourcesData`, and `quality` on whatever type `LItem` holds. If any of them is still a different type, removing the cast either fails to build, which is fine, or binds an implicit conversion with different semantics, which is not. I need to check each declaration. `LItem` in particular appears in three separate loops and may not be the same list type each time. Other readers of these same fields elsewhere in the project probably carry the same casts and should get the same treatment, so the codebase is consistent.

I am not adding helper properties or changing how the colour lookup is done. The goal is that these reads state their type honestly, not a restructuring of the reward formatting. A wrapper would just move the cast somewhere else and keep the masking problem.

To verify, the project must build cleanly, and that build is the real check that the types line up. Behaviourally, a test or a quick in-game pass should pin a few things down. Buttons unlock at the same player levels against `LevelLimit`. `CheckOpenDuInfo` returns the same answer for a given normal and elite progress, including the case where the current level id equals the area's mission count. The reward message still prefixes each item name with the same quality colour for a range of quality values.